TapTre, Zombie Beat and the Best Lap DOB quiz each build the same chart-plus-screens setup by hand, and the copies have drifted apart. TapTre hides the old panel 10 instead of removing it, and the quiz nests its chart inside panel 10 rather than replacing it. I want all three scenes to build these screens one way, so they behave alike and a fix lands in every game at once.

In TapTre the scene code calls Classifica, creates a "_GUI" object, builds 22 panels under it, deactivates ui[10] and puts a Tabellone in that slot. It then adds tk2dTextMesh to panels 4, 13 and 17, an sc_input_field_manager wired to toolz on panel 4, and sc_nickname_insert on 17. Zombie Beat repeats this with 35 panels, input fields at 14 and 21, and destroys panel 10 instead. The quiz does the same job differently again. I'll move it all into one shared builder that takes the panel count, toolz and the field indices. Each scene then makes a single call, and TapTre passes 4 as its only field.

The shared version destroys panel 10, so TapTre no longer keeps an inactive leftover. Destroy is deferred, but the array slot is overwritten right away, so nothing reads the old panel. The field helper renames the panel to its own name, so ui[4] keeps whatever name Schermate gave it. Since `gui` is no longer a local, I'll set sm._GUI to ui[0].parent. That only holds if Schermate parents every panel to the GUI transform, which its loop does. A test should check that ui has 22 entries, that ui[10] is a "tabellone" under _GUI, and, a frame later, that only one panel-10 object remains. It should also check that panel 4 has a tk2dTextMesh plus an input manager whose ztools is the tools object.